In the upload handler, the absolute disk location of a saved upload is held in a local called `file2`. That name looks like a second uploaded file, not the on-disk path of `file`. Give it a clear name so the save step is easier to follow, without changing behaviour.

The handler builds a relative `path` under `Fun.Savedata`. That path uses a year/month folder, a timestamp and a short GUID suffix. The handler then maps `Fun.Webdirectory + path` through `Server.MapPath` into a local named `file2`. That local goes to `file.SaveAs` and is passed as the second argument to `Saved` next to `path`. Beside `file`, the name `file2` reads like another posted file. What it really holds is the physical location of the same upload. I want to rename it `diskfile`, which says plainly that `path` is the web-relative location and this value is the file on disk.

The rename is local to this method, so only the three uses change. The `Saved` signature and its callers elsewhere stay untouched. Nothing about the directory creation, the file name, the size text or the cache entry changes. No new test is needed beyond checking that an upload still saves and the cache progress info still shows 100%.